Deleting measuring points from the calculation measurement point settings screen currently goes through the shared progress-dialog helper, with its result given as a bool. The deletion should run through the project's one-shot task runner while still showing the delete progress message. The grid should still reload only when the delete succeeds.

Right now the handler gathers the selected rows' point IDs into `pointIds`. It then awaits `MainFormsService.Instance.ShowProgressDialogAsyncReturnBool`, passing `PROGRESS_MESSAGE_DELETE_PROGRESS`, the owning form, `DeletePointInfo` and the IDs. The helper turns the outcome into a bool, and `InitCalculationMeasurementPointSettingInfo` runs only when it is true. `DeletePointInfo` itself returns 0 or -1. I want the deletion to go through `OneShotTask().Start` with the same message, delegate and IDs. Its return value I compare with 0, so success stays defined as `DeletePointInfo` returning 0.

The new call no longer passes `this.FindForm()`. I still need to check how `OneShotTask` picks the window that owns its progress display. I also need to check that it returns the delegate's int, and what it returns if the delegate throws. -1 has to stay a failure, so the grid is not reloaded. I'll reword the comment to say the task reports success, not the progress dialog. A test should confirm that a result of 0 reloads the grid and a result of -1 leaves it as it is.